The weapon tests use their own helper to bring a second player into a match. Only that helper picks out the joined player's battle body. The shared join helper in the player tests takes the first object tagged Player that is not the local one and reads its playerHP. A lobby player also carries the Player tag, so the shared helper can return something with no playerHP at all. I want one join helper that reliably returns the other player's battle body and is shared across test classes, so the two copies stop drifting apart.

Right now WeaponTests has a private Other helper. It calls PlayerTests.Join to connect a second NetworkClient. Then it searches the Player-tagged objects itself, maps each to its playerHP component, and takes the first non-null one whose gameObject is not playercontrol.localPC. PlayerTests.Join does its own search and returns a value, but that search is weaker. It takes the first Player-tagged object that isn't localPC and only then calls GetComponent<playerHP>(). Lobby players are tagged Player too, so Join can land on a lobby player and return null. That is why WeaponTests wraps it with a stricter query, and anyone else calling Join gets the fragile version.

The fix is to move the stricter query into Join, so any caller gets the battle player. Join's comment should say why the null filter exists: the lobby player shares the tag. Then I drop Other from WeaponTests, and the cannon, gun and beam tests call PlayerTests.Join directly. The gun test still needs the out NetworkClient so it can clear other.rpcs; the other two discard it. I could keep Other as a thin alias, but it would only be indirection over a helper that now does the same thing. Join keeps its "wait 1" before searching, because position sync holds a new avatar for its first second.

Other callers of Join may exist, and they will now get the filtered result. They should get the same or a better answer, but I still need to check them. To confirm the change, the three weapon tests should still see the joined player take each hit's damage once, for example 80 hp after the beam's 20. Any test that calls Join while a lobby player is present should get a non-null playerHP back.